The test harness has no way to open the goods entry dialog (FrmD_InputGoods) on its own, so the recent fixes around it cannot be tried by hand. These include the barcode duplicate check, keeping purchase price and stock on edit, and next-barcode generation. I want to open the dialog by command in three ways: empty for a new item, loaded with an existing goods for editing, or loaded as a copy of an existing goods. After saving, I want to see what actually ended up in the table.

The harness maps a form name to a lambda that builds the form from string arguments, shows it, and prints the form's state afterwards. The entry for stock selection works this way. The goods input form has no entry yet, so I add one keyed by its class name. The first argument picks the mode. "修改" sets _strOperatorType to 修改, and anything else, including "复制", sets it to 新增. Copying is just a new goods record that starts out filled in, and the form only distinguishes 新增 from 修改.

When a second argument is given, I load the goods by exact 品名 through biz_Goods.Get_o with a parameter. For a copy I blank 商家编码, because that code should not be carried over to a new item. The form also needs the category. I look up biz_GoodsType by 分类编号 and pass _GoodsTypeNumber and _GoodsTypeName, and if no type row comes back the name is null. This mirrors what the real selection menu probably does before opening the form, though that still needs a look.

After ShowDialog I print the result. On OK I reread the row with Query_oByID using frm._oGoods.商品ID, which probably holds the new ID after an insert, and I print the stored fields, not the form's object. That lets a test catch two things. First, an edit of type 除价格外其它修改 should keep 进价 and 库存数量 as they were. Second, a comma-separated 条码 that is already stored inside another goods' list should now be reported as a duplicate. A copy run should show an empty 商家编码 and a new 商品ID.